The collision handler in Propel stores the hit object's Rigidbody2D in a local named `aux`, which says nothing about what it holds. Give it a descriptive name so the rotation logic reads clearly and matches the naming cleanup in the other scripts. Behaviour must stay unchanged.

In OnCollisionEnter2D, the handler first checks that the collided object's layer bit is already set in layerMask. If so, it fetches the Rigidbody2D from the collider into `aux`. If one is present, it takes the angle of its velocity through HelperFunctions.GetAngle and writes that angle into the z component of the collider transform's eulerAngles, keeping x and y as they were. The name `aux` hides that this is the other body's rigidbody. The same vague-name problem shows up elsewhere: `t`, `O`, `ED`, `oldColor` and `distanceFromCenterOutOne` are all getting clearer names in the other scripts.

I'll rename it to `collidedRigidbody` and change only its three uses. The layer test, the null check and the eulerAngles assignment stay exactly as they are. Nothing outside this method refers to the local, so nothing else needs to change. It compiles to the same behaviour, so no new test is needed. At most, a check that a collider on a masked layer still ends up facing along its velocity.